The report form's stock section lists only the reports from the stock report engine. The sales and stock analyses are missing from it, so users cannot pick and run them from the same place as the other stock reports. Every sales and stock analysis should appear in the stock filter, each opening its own screen, with names that are easy to read and start with a capital letter like the rest.

The static constructor of SuhReportForm fills mReports with one entry per SharedUtils.StockControl.reportType. It leaves out RecordStockTake, StockListReport and GetOrderBy. Each name is built by splitting the enum name on camel case and lowercasing it. Every entry gets ReportFilter.ReportFilterStock and a screen factory that creates a StockControl for that type. A last loop then capitalises the first letter of every report name. SharedUtils.SalesStockAnalysis has its own reportType enum, and nothing here lists it, so those analyses never show up.

I'll add a second loop over SalesStockAnalysis.reportType, placed before the capitalising loop so its names get the same first-letter treatment. Each entry is named "Sales & stock analysis: " followed by the type, filed under ReportFilterStock, with a screen factory that creates a SalesStockAnalysis(type). I am not excluding any values for now, but I should check the enum for helper members like the ones excluded from StockControl. The type is declared inside the foreach, so every lambda keeps its own value. The summary comment needs updating too. A test should check that every SalesStockAnalysis type appears once under the stock filter and that its screen opens for the right type.